Several test classes repeat the same steps to start a level: close the dialogs, tap the map's next level button, wait, tap Play, wait, then check the level number. This map test does it inline as well. The copies are drifting apart and are tedious to maintain. Starting a level in tests should be one shared, reliable step.

The map test that checks the mermaids reaching the bottom starts level 30 by hand. It calls CloseDialogs, taps "Map/AreaLabels/AreaLabel1/NextLevelButton", waits one second, taps the LevelStartDialog PlayButton, waits four seconds, and asserts that CurrentLevelNumber is 30. OptionsTests has a private static PlayLevel with the same body. FishAndBoosterTests has its own variant, which calls levelStartDialog.SetupAndShow directly and toggles pre-level boosters. I'm moving all of this onto TestGame as a PlayLevel(level, preLevelBoosters) method that returns the game, so calls can be chained after Boot.

The shared version opens the dialog with SetupAndShow(level) rather than tapping the next level button. That makes it independent of which map area label holds the next level, which probably matters for level 30 being past the first area. It keeps the level-number assertion, so a mis-start still fails loudly. This test then needs only game.PlayLevel(30). Its goal-collecting and the 15-second wait stay unchanged.